In the TaskManager code under com.pelvevel.biz.Ediscovery, the email helper is reached through the doubled name EDiscoveryEmail.EDiscoveryEmail, which is clumsy and can resolve wrongly as namespaces change. Sending task notification emails should compile unambiguously and read cleanly, with behaviour unchanged.

Right now the notification path takes the current userId, builds an EDiscoveryEmail.EDiscoveryEmail, and calls BuildSendingEmailRequest(taskId, taskName, emailList). That name works only if lookup of the first EDiscoveryEmail from inside com.pelvevel.biz.Ediscovery lands on the top-level namespace. If another file in this partial class, or a nearby namespace, brings in something else named EDiscoveryEmail, the qualified name probably becomes ambiguous or binds to the wrong thing. I want the type pinned down once, so I'm adding a using alias inside the namespace block that points at global::EDiscoveryEmail.EDiscoveryEmail. That lets the construction site say just EDiscoveryEmail.

I prefer the alias to writing global:: at each use, because the other TaskManager partial files need the same treatment and they should all share one pattern. Those files still need a look. Nothing changes at runtime, so a successful build is the real check, along with a quick test that the request is still built and sent for a non-null req.